When a component has several output links, each with its own data operations, every link ends up using the runtimes of whichever link was processed last. Each output link should apply only its own data operations, so compositions with differently configured links give correct values.

In this setup routine I clear `_runTimes` and then walk the links. For each link whose `TargetComponent` is not this component, I fill `iDataOperationRuntimes` and store it in `_runTimes` against that link. The trouble is that the list is created once before the loop and cleared for every such link. So every entry in `_runTimes` points to the same list object. After the loop, all keys see the runtimes built for the last link. A component with two outgoing links that carry different operations therefore treats both the same way.

The fix is to give each link its own list. I will declare the variable without an initializer and assign a new list where `Clear()` is called now. That way each stored list is independent. Copying the list at the point where it is stored would also work. Allocating per link is simpler, and it keeps a link with no data operations holding its own empty list. I should still check whether `arguments` is shared across links in the same way.

A test should link one source to a component twice, with different operations on each output link, and check that each link returns its own transformed values.